Building the offline cache manifest needs an awkward double cast through object to read the offline review ids off the login context. This hides type mismatches from the compiler. The review ids should be exposed with a type that lets the manifest code read them plainly.

Right now the manifest builder gets the review ids with (List<String>)(object)_loginContext.OfflineWebReviewIds. The comment admits this fails at run time if the value is not really a List<string>. Routing the cast through object is probably needed only because the property's declared type cannot be cast straight to List<string>. So the compiler gives no help, and any mismatch only shows up while the manifest is being written. I am changing the declaration of OfflineWebReviewIds on the login context so that a direct cast to List<String> compiles. Then the detour through object can go, and the comment can just say the cast throws if the value is some other type at run time.

Whatever assigns OfflineWebReviewIds elsewhere still needs a look, to make sure it stores a real List<string>. The null and empty cases handled further down have to keep working: when the list is null or empty, the manifest still leaves out the error page and the fixed image and TinyMCE lists. A test should build the manifest from a populated list, an empty list and a null value, and check which entries appear in each case.